Several small problems in the main window need fixing. The "show RPM" option and the snapshot variant text are not restored when the program starts again. If the window is closed while connected to ViRA, the window goes away but the program keeps running. The cursor readout either keeps stale text or reads the live curve even when only snapshots are shown, and it stays blank unless the cursor sits exactly on a point. Unticking a channel checkbox should only hide that channel's curve, not make the diagram treat the channel as empty.

At start-up the form reads `My.MySettings.Default` and fills most controls from it: directory, session, COM port, grid lines, `cbShowHz` and others. It skips `txbSnapshotVariant` and `cbShowRPM`. I add those two with `strSnapshotVariant` and `bolShowRPM`. I still need to check that the closing path writes both values back to the settings. A test should close a form with RPM unticked and a variant typed in, open a new form, see both restored, and then reset the defaults.

The close problem comes from `DiagramLoopProc`. While `IsViRAConnected` is true, it runs on the UI thread and calls `Application.DoEvents()` each pass. A close that arrives inside that call runs `FormMain_FormClosing`, and the form is torn down while the loop's frame is still on the stack. The window disappears but the program does not end. Clearing the flag in the handler is not enough, because teardown still happens under the loop. So when the form is connected, the handler sets a new close-requested field, clears `IsViRAConnected`, cancels the close and returns. The loop then leaves its `While`, and if a close was requested it posts `Close` with `BeginInvoke`, so the real close happens after the loop frame has unwound. The test should start against a simulated module inside `Application.Run`, close once connected, and assert that the run ends on its own with the form disposed, not through a timeout. One edge case is that the posted close runs the handler again. By then `IsViRAConnected` is false, so it falls through to the normal cleanup.

In the mouse-move handler the readout is only rewritten when `intPeakChannel <> -1`, and it always samples channel 0. So it keeps old text when there is no peak channel, and in snapshot mode it reads the live channel, not the snapshot. I sample channel 0 while connected and otherwise `Math.Max(intPeakChannel, 0)`, and I write the label every time. `getDiagramValueAtX` also gets a small change. It currently needs an exact rounded-pixel match, so on sparse data most cursor positions return 0. It should take the nearest point and, on a tie, the higher value.

The channel checkboxes are the subtle part. Right now they call `SetChannelActive(ch, checked)`, but "active" in the diagram means the channel holds data. Unticking a snapshot channel therefore makes the diagram behave as if that channel were empty. That is probably tied to snapshot mode ending unexpectedly after a file is refused. I keep active as the data state and give the diagram a separate per-channel visibility array. The checkbox writes only to that array. Drawing, the legend and the highest-value scan for auto zoom then need "active and visible", so hidden curves no longer affect the zoom. Channel 0 keeps using `SetChannelActive` with the live flag, because it has no checkbox.

A test should load a good snapshot into channel 1, get a refused file on channel 2, and assert that `IsSnapshotMode` is still true. Separately, I see that the snapshot tests now expect capitalised file names like `Flug_A.vir`. That naming comes from the save code elsewhere, not from this form's methods here, so I only need to keep those tests in step with it.